The runtime server's command-dispatch file no longer builds against the current infrastructure. It still uses old names for server status, value-provider type, device command type, data-transfer command type and exception severity, and it imports namespaces that are not there any more. The sibling files (monitor cache, offline executor, proxy) are being brought in line at the same time. This file needs to compile again, with every command routed exactly as before, so that the runtime server and its new test project can build and run.

Today this file refers to enum members that the infrastructure no longer defines under those names. Transfer preparation sets `ServerStatus.Transferring`. Device-command dispatch compares `ValueProviderType` with `ControlProcessor` and `DMXOutput`, and switches on `DeviceCommandType.Get`, `Set`, `Query` and `Exec`. The large data-transfer switch uses names such as `UpdateDateTime`, `PingSystemCommand`, `FlashUpdateCommand` and `DALIEmergencyStop`. The socket error handler passes `ExceptionSeverity.Diagnostic`. The other files changing with this one already use `TransferInProgress`, `SetRuntimeProperty`/`GetRuntimeProperty`, `Caught` and `Error` severities and `Responding`. So the cause is probably plain name drift, and these references no longer resolve.

My approach is to rename in place rather than add translation layers or aliases. Every branch already builds a command class whose name tells me which enum member it belongs to: `UpdateDeviceFirmwareCommand` under `UpdateDeviceFirmware`, `DeviceSetIdentifyStateCommand` under `DeviceSetIdentifyState`, `PingLinkDeviceCommand` under `PingLinkDevice`, `DMXOutputFlashCommand` under `DMXOutputFlashLevel`. That pairing lets me map each old member to its new one without guessing, and it keeps the routing identical.

Two mappings need more care. The branch that used to test `DMXOutput` carries a comment saying only the request to the alert server is reported. The correct member there is `AlertServer`, and I have to read the comment to get it right, because the old name points the wrong way. In `GetRuntimeServerCommand`, `Get` and `Set` become `GetRuntimeProperty` and `SetRuntimeProperty`, which matches the commands they build. `Query` and `Exec` become `GetConfigurationProperty` and `SetConfigurationProperty`, again matching their commands. The formula-tolerator branch uses the same runtime-property pair, and the offline executor already switches on that pair too.

The imports also need work. I drop `Alerting`, `BusinessObject`, `DefaultMonitorManagement`, `IndependentDropFramework` and `SecureProtocol`, on the assumption that nothing in this file needs them. I should still confirm that, because a type I overlook would surface as a build error. I add the `CommunicationFramework.Action.RetrofitCommand` namespace, probably because some of the command types constructed here live in it. The monitor cache gains the same import in this change. Once that namespace is in scope, `ProcessorDiscoverer` may resolve to more than one type. I qualify the call as `Infrastructure.ProcessorInformation.ProcessorDiscoverer.UpdateIPAddressForProcessorCommunications` so it keeps reaching the discoverer it reached before. I should check where the clashing name actually comes from.

The behaviour around these renames stays the same. Transfer preparation still disconnects every client except the caller, clears the aggregator and the monitor cache, and stops the crawlers. The ping branch still resets the communicator first. `DaliEmergencyTestStop` is still broadcast to all systems, and `IdentifyState` still goes through `ExecuteSystemCommand`, which sends nothing when no system ids are given. The socket handler still nulls the communicator only for `AddressNotAvailable`, and it still logs and rethrows every socket error. Beyond this file, the other changes show the offline executor gaining `BeginOperation` and `ResetCommunication` methods. That suggests a shared executor interface is changing, and I need to check that this class satisfies it as well.

Tests should use the new recording client and pin down outcomes, not names. Before a transfer, the server should report `TransferInProgress` to the observers and disconnect every client except the caller. A runtime-property set on a runtime formula should reach the tolerator, and a get should read from the database. Processor-typed identifiers, and null identifiers, should take the communicator path. For a sample of data-transfer types, each should dispatch to its matching command and target, whether that target is the first processor id or the listed systems.